When "Open" is chosen in the status combo, the order grid does not show orders whose status is one of the open codes, because that choice stands for several status codes. Also, when the full order list arrives, the grid ignores the current filter choices. Rows matching any of the selected status codes should appear, and the full list should come up already filtered, with totals that match.

Right now DSetTALRANIA_OnAllOrderLastData sets isOrderReceived and calls only Calculate. Totals are refreshed, but the grid filter is never rebuilt, so the freshly loaded list stays unfiltered until the user touches a filter control. I plan to call doFilter there instead. The new comment assumes doFilter also recalculates totals, and I still need to confirm that it calls Calculate, or the totals would go stale.

The status filter is the second problem. GetOrderStatus(cboCustom.Text) can return several codes joined into one string, and the condition uses ConditionOperator.Contains with that whole string. A row matches only if its OrderStatus contains the entire code string, not just one of its codes, so a multi-code choice like "Open" probably matches almost nothing. I will build a nested GridEXFilterCondition that holds one Equal condition per character, joined with LogicalOperator.Or, and add that group to gFilterConditionGroup. That way the status choice still combines with the other conditions the same way as before. This relies on each status code being a single character. That should be checked against GetOrderStatus, because a multi-character code would be split apart. Tests should check that "Open" shows rows for each of its codes and hides the others, that a single-code choice still filters exactly, and that the full-list event applies the current filters.